Several parameter-editing controls in the DataAnalysis UI read their captions, tooltips, file-dialog text and validation messages through a bare `Resources` reference. This includes the Send to PCDL control, AMDIS settings, plot display and chromatogram definitions. That name no longer reliably points at this project's own generated string resources, so these controls may not build or may show the wrong text. Every caption, filter string, "Checked"/"Unchecked" tooltip and formatted error message should come from this project's resources, so the UI text stays correct and localizable.

In the Send to PCDL control, `DisplayLables` sets the library selection group, library path label, the annotated/all-peaks and calculated/observed m/z radio buttons, and the replace/skip choices from `Resources.SendToPCDLControl_*`. The same unqualified `Resources` supplies several other strings. The browse button takes its dialog title from `Resources.RecalibrationFileDialog` and its filter from `Resources.SendToPCDLControl_FileFilter`. The library-path validation formats `Resources.Msg_DbFile_AccessDenied` and `Resources.Msg_InvalidDbFile` with the database filename. The change-detection code takes the original option's caption, or `Resources.Checked`/`Resources.Unchecked`, as the default-value text passed to `UIControlUtilities.CheckForChangedParamAndSetIcon`. The AMDIS, plot display and chromatogram definition controls use the same pattern.

All of these controls live in `Agilent.MassSpectrometry.DataAnalysis`. The strings they need come from the project's generated resource class, which probably sits in a `Properties` child namespace. A bare `Resources` only works if some using directive or a type in an enclosing namespace brings that name into scope. The name is now probably ambiguous with, or shadowed by, another `Resources` type reachable from this namespace. The result is either a compile error or text pulled from the wrong string table. I want every lookup to name the intended class without depending on what else is imported.

I will write `Properties.Resources.X` at each use. Inside `Agilent.MassSpectrometry.DataAnalysis`, `Properties` resolves against the enclosing namespace first, so it lands on this project's generated class. A using alias such as `using Resources = ...` at the top of each file would also work with fewer edits. But the alias would have to repeat the full namespace in every file, and it keeps a short name that readers could still confuse with the other type. A fully qualified global name would be longer still and would tie each file to the exact namespace spelling. The `Properties.` prefix is explicit and local to each call.

This is a mechanical edit, but each call needs care. The format calls keep `CultureInfo.CurrentUICulture` and their arguments, so the placeholder for the database filename still lines up. The ternary that picks Checked or Unchecked for the base-peak abundance filter must qualify both branches. The tooltip defaults must keep naming the original option, not the current one. In the plot display control the font size range message passes an object array to `string.Format`, and that call shape stays as it is. No control logic, event wiring or condition is touched; only the source of the strings changes.

Other files beyond the Send to PCDL control carry the same bare reference. The AMDIS, plot display and chromatogram definition controls get the same treatment, and any further control in this assembly that still says `Resources.` needs a search. The resource keys must also exist on `Properties.Resources`. That includes `RecalibrationFileDialog`, `Checked`, `Unchecked`, `Percent`, `Value_must_be`, `Empty` and the `msg_`/`Msg_` keys, so I should confirm them in the .resx before building.

A clean build is the first check, since an unresolved or ambiguous name fails there. Beyond that, a UI-level test should open each control and assert that its captions match the project resource strings. It should also confirm that choosing a library the user cannot access puts the access-denied text, with the filename substituted, on the library path field. Finally, toggling a radio button or checkbox away from its original value should produce a tooltip naming the original option or Checked/Unchecked state.